The test classes in the game's test project carry comments that start with tracking labels such as "Issue 13", "Issue 13, second part", "J155, J160" or "J162/J124". These codes say nothing to a reader who does not have the outside list they point to, and they will go stale as that list changes. I want every such label dropped from the class and test comments. The plain description of what each test checks should stay, so the tests read on their own. Test code and behaviour must not change.

Today every test class in this area opens with a summary comment such as "Issue 13: editor layout tools, gamepad navigation…". Nearly every [Fact] method has a comment that starts with one or more reference codes, for example "J161:", "J166:" or the paired "J162/J124:". After the code comes an actual description of the behaviour under test. In ControlsTests that is Enter clicking the nearest OK button, the grid removing itself at run time, a HUD item snapping to a column, the old input model setting steering flags, and so on.

These labels only make sense alongside a tracker entry that is not part of the code. A reader in ControlsTests learns nothing from "J163". Some comments also carry two codes, which suggests the numbering was a planning aid and not a property of the test. The description already says what the test checks, so the prefix is pure noise. I will strip only the label and its colon and leave the sentence, including any continuation line, exactly as it is. I do not want to rewrite the descriptions: they are accurate and specific, and rewording risks drifting from what the asserts check. Moving the codes into attributes such as traits would keep the dependency on the outside list, which is the thing I want to remove.

The same pattern appears in MuiKitTests, in MuiTests and in the battle and steering tests (J123 to J125 and others). Other files probably carry it too, so I need to search the whole test project for "Issue 13" and for the J-number prefix and handle them together. Otherwise some comments are cleaned and others are not. The search must catch the slash and comma forms ("J162/J124", "J155, J160") and class-level comments as well as method-level ones. When a description continues onto a second comment line, only the first line loses its prefix. I should also check that no label remains inside a comment body rather than at its start.

The edit touches comments only, so no test gains or loses coverage, and no method name, [Fact] attribute or assertion changes. The check is that the project builds and that the same tests run and pass as before. A final grep for the old label patterns across the test sources should come back empty.